The video playback behavior fails when its Play or VideoSource properties are set, for example by bindings or XAML, before it is attached to a MediaElement. This either throws a null reference or leaves the video silently unset. Values set early should take effect once the behavior attaches.

Right now OnPlayChanged and the source-changed callback for PlayVideoBehavior both reach straight into host.AssociatedObject. Dependency property callbacks can fire before OnAttached runs, for example when XAML or a binding assigns values first. At that point AssociatedObject is null, so setting the source throws. The Play path probably goes the same way once a source exists. I'll guard both callbacks to return early when AssociatedObject is null. Bailing out alone would simply drop the early values, though.

So OnAttached also has to apply whatever is already set. After it hooks MediaEnded, if VideoSource is non-null it assigns Source, sets LoadedBehavior to MediaState.Manual and calls Play() when Play is true. This mirrors what the change callbacks do, so there is no separate queue of pending state. A null VideoSource at attach time leaves the element alone, which fits the existing rule that Play is ignored while no source is set. Tests should cover setting both properties before attaching, where nothing throws and the media ends up with that source and playing. They should also cover setting Play with no source, where nothing happens on attach.